If a test ends while a meeting is still open, the next test's lobby setup inherits that meeting. Every test should begin from a clean lobby, whatever state the previous test left behind, so that results do not depend on test order.

Right now `Host.Lobby` loads the plugin and ends any round still running by calling `ShipStatus.Instance?.OnDestroy()`, which runs the mod's round-end reset. It then puts every option back to its default and opens a fresh lobby with `Game.Lobby`. Nothing in that sequence touches `MeetingHud.Instance`, so a meeting opened by an earlier test carries into the next one. The new lovers and chat tests probably open meetings for the heart icons on the meeting tiles and for chat, so this is likely to come up soon.

I'll call `MeetingHud.Instance?.Close()` before tearing down the ship, so the meeting closes while the round still exists. The null-conditional keeps the usual case cheap, since there is normally no meeting. I should also update the summary comment. Whether `Close` fully clears the `Instance` singleton in this harness still needs checking. A test should run a meeting-opening test first and then confirm the following lobby has no meeting.